The database setup comments about the Books and Sales tables carry parenthetical notes about where StockQty does or doesn't live. These notes are confusing and read like leftover debugging notes. The comments should simply say what each step does, so readers aren't misled.

The schema setup opens the connection and runs three steps. It creates Books if it is missing. It checks PRAGMA table_info(Books) and adds StockQty if that column doesn't exist. It creates Sales if it is missing. Each step has a checkmark comment with a parenthetical aside. "NO StockQty inside this" on the Books create is easy to read as saying Books never holds stock, when the next step adds exactly that column. "NO StockQty here" on Sales and "Books table only" repeat the same defensive point. These are defensive asides, not useful documentation.

I'm only trimming the parentheticals and keeping the step labels. The SQL and the column check stay as they are, so behaviour doesn't change and no test needs to change. Where StockQty belongs already shows in the code: the column check and the ALTER target Books. I could reword the notes instead, but restating where the column isn't added adds nothing the code doesn't already say.